Build takes a level name that it never uses: the comment says the scene is the same for every level. Callers still have to pass "Level1" or the loaded level's name, which suggests per-level scenes that do not exist. The signature should tell the truth.

Right now Build(string level) ignores its argument. It sets Time.deltaTime, clears GameObject.scene and recreates the player and the rest of the scene the same way whatever name comes in. Its own comment says so. Main passes "Level1", and Step passes Application.loadedLevelName when a load is pending, so a reader would reasonably expect different levels to build differently. I'd rather drop the parameter than start branching on it. There is only one scene, and a level switch in this harness just means a fresh rebuild. Step still prints "loading" plus the name, so the level name still shows up in the output.

Every call site has to change: Main, the reload in Step, and the test class. The tests call Program.Build("Level1") in their constructor and again in VelocityBeside. Other callers probably don't exist, but I'll search the project before finishing. Nothing about behaviour changes, so the existing tests should pass once their Build calls are updated. The test that matters is one where a level load leaves the scene rebuilt exactly as it was at startup.